Listing every settable field path of a type (for example through GetAllSettableFieldsPath<Outer>) never finishes when a class refers back to itself, directly or through another class. That gives a stack overflow instead of a list. Self-referencing types should produce a finite list, with the back-reference listed as a plain field.

Right now GetAllSettableFieldsRec walks each settable property. Whenever the property type reports PotentialChildren(), it recurses with the dotted path extended, and it never checks whether that type is already being expanded. So Outer → In (Inner) → Back (Outer) → In → … recurses until the stack runs out. The fix is to carry the set of types currently on the descent path. If a property's type is already in it, the property is emitted as a leaf field, not expanded. I pass it as an ImmutableHashSet<Type>, seeded with the root type, and add each type as I go down. Sibling branches then don't see each other's additions, so a type reached twice along separate paths still expands both times. A single global visited set would wrongly cut those off. A depth cap would be arbitrary and would still list repeated cycles.

The edge case is that the root itself counts as being expanded, so a direct self-reference stops immediately. The test should pin down the output order for Outer, with Inner gaining Back: "Name", "In.X", "In.Back", "Numbers", "When". That shows Back is listed but not descended into.